The chart library still lives under the old Arction.WPF.LightningChartUltimate namespace. Everything should move to Arction.Wpf.Charting, and the main chart class should be called LightningChart. This gives consumers one consistent name to import. The polar axis base class needs to follow the same rename.

AxisPolarBase is declared in the Arction.WPF.LightningChartUltimate.Axes namespace. It imports Titles and Views.ViewPolar from that same old root. Its TypeConverter attribute names GeneralTypeConverter by its fully qualified old path. The sibling classes are moving to Arction.Wpf.Charting: MouseMoveItem, which AxisPolarBase derives from, AxisXYBase, and RectangleFill. Once they move, the unqualified MouseMoveItem no longer resolves from the old namespace, so this file has to follow. The TypeConverter reference is a string-free typeof, so the compiler will catch a stale path. I still update it explicitly rather than leaning on usings, to match how the other files keep it fully qualified.

The change is purely mechanical here. I rewrite the namespace declaration, the two using directives and the attribute path, and leave the class body alone. Elsewhere, references to the old chart class name become LightningChart. Any remaining WPF.LightningChartUltimate strings in the project, such as XAML xmlns mappings or serialization type names, still need a look. A build-level test should confirm that AxisPolarBase resolves under Arction.Wpf.Charting.Axes and that its TypeConverter is still GeneralTypeConverter.